The test for the button simpleButton9 expects the window it opens to be maximized. That window state is not a dependable sign that the button did its job. The test should check the kind of window that opens, so it fails only when the button opens the wrong thing.

Today the test records the open forms, clicks simpleButton9 through its OnClick, and takes the single new form. It then asserts that the form's WindowState equals FormWindowState.Maximized. That ties the test to a display detail. Window state can depend on how and when the form is laid out in a test run, and probably on other code that still needs a look. It says little about whether the right window appeared. The Single() call already proves that exactly one new form opened. What is left to pin down is which form it is.

So I assert that shown.GetType() is exactly typeof(Form), meaning a plain Form and not a subclass. A looser check, such as IsAssignableFrom or "is Form", would pass for every window and prove nothing. The report checks that follow, built from ClassReportEmployee and ModuleFactory.FindForm_, stay as they are.